When the mechanical stress simulation runs, the previous result mesh stays in the viewport until the new one arrives. The newly delivered mesh also does not show the amplification factor the user already chose. Recomputing should clear the old result, and each new result should display with the current amplification, defaulting to 1 rather than 0.

Right now the recalculate path calls ClearWorkUnit and then builds a fresh AdditiveCalculateMechStressWorkUnit. It never touches m_AdditiveSimMesh, so the old mesh stays in Viewport.Entities while the new unit runs. When the work unit reports back, the handler just assigns m_AdditiveSimMesh from m_WorkUnit.AdditiveSimMesh. Whatever amplification the user set earlier is not pushed onto the new mesh. m_AmplifictionFactor also starts at the default 0, which would flatten the deformation.

My plan is to remove the existing mesh from the viewport before starting the new unit, null the field, and invalidate. I'll give m_AmplifictionFactor an initial value of 1. When a non-null mesh arrives, I'll reassign the factor through the AmplifictionFactor property setter rather than the field, probably so the setter applies the factor to the mesh. That setter still needs a look to confirm it does. The null guard covers a cancelled or failed unit. A test should check that the old entity is gone after recalculation and that the factor is kept on the next result.